The dropdown node classes for schedules, systems, materials and similar nodes each carry a "// node implementation" comment above their members. The comment says nothing the class declaration doesn't already say, so it is just clutter. Remove it across these node files so they read cleanly and consistently.

In this file, `Schedule` and `ScheduleFooterType` each have a "// node implementation" comment above their constructors. `Schedule` derives from `RevitElementByClassDD` and `ScheduleFooterType` derives from `EnumerationDD`. The comment describes nothing specific. Every node class carries the same comment, so it tells a reader nothing the base class and constructor don't already show. The same boilerplate sits in the Systems and RevitMaterial node classes, so I am clearing it from all of them together. A partial cleanup would leave the files inconsistent.

I am only deleting the comment line. The `OutputName` constant, the base constructor calls with `typeof(Autodesk.Revit.DB.ViewSchedule)` and `typeof(Orchid.RevitProject.Schedules.ScheduleFooter)`, and the `[JsonConstructor]` overloads all stay as they are. Nothing here affects serialization or the node port layout, so no behaviour changes. No new test is needed. The project should still build, and existing graphs that use these nodes should still load.